Starting a race shows no player bike: the spawner hands back nothing, so the game has no bike to follow or score. Clearing the opponent bikes between runs does nothing either. The player bike should appear on a starting grid slot, with slots alternating between the two right-hand lanes and each slot a row further back. A revived bike should take over where the crashed one stopped. There should only ever be one player bike, and clearing opponents should remove all of them.

Right now `SpawnPlayerBike` returns null whatever it is asked for, and `DestroyIABikes` has an empty body. Other code expects a real bike with a `CarController` to ride, steer and score. That includes the checkpoint, which needs a player to compare against, and the host's `show` description, which reads the player bike's controller. So the spawner has to instantiate the prefab that `PrefabsList.Instance.getBike(bike)` gives and keep a reference to it. I'll work out grid slots from two serialized settings, lane x values of 1.25 and 3.75 and a row spacing of 6. Slot n takes lane n modulo the lane count, at z equal to minus n times the spacing. That way slot 0 sits at the start line and every later slot is a row further back. I'm putting these in the inspector, not hard-coding them per slot, so the layout can be tuned without code changes.

On revive, the new bike copies the old bike's x and z and sets y to 0. If there is no earlier bike, it falls back to the grid slot. The old bike is always queued for destruction before the new one is made, so once the frame ends there is only one player bike, and it is named "PlayerBike". The opponent list skips null entries, since bikes may already be gone, and is cleared afterwards. `SpawnIABike` still needs a look to make sure it adds its bikes to that list. Tests should check the slot coordinates, that a revive keeps the old x and z, that a second spawn leaves only one player bike, and that the opponent list ends up empty.